When the user closes the main window, the save-profile question appears, but answering it does not close the application. The user has to close again and may be asked again. Changing the window state too early can also throw. One answer should finish closing.

Right now Window_Closing sets SmartDispatcher.isExiting and calls ConfirmProfileSave every time. When isExit is false, it probably cancels the close. The answer arrives later in a callback that sets isExit, so the close has already been cancelled by then and nothing else happens. Making the dialog block would mean a different confirm style. Instead, I let the callback close the window again when isExit is true. I only do that when SmartDispatcher.isExiting is false, which is probably reset once the cancelled close ends; I still need to check where that happens. This guard stops a re-entrant Close while Window_Closing is still running. On the second pass isExit is already true, so ConfirmProfileSave is skipped and there is no second prompt.

Separately, TaskbarRadWindow_WindowStateChanged uses window without checking it. The event probably fires before window is assigned, so I add a null check. Tests should confirm three things: one answer closes the app with a single prompt, cancelling keeps it open, and changing state early does not throw.